Every UI test class in the access.track tests carries its own private helper for walking a page's element tree. Most also carry their own helper for clicking a button by its text. The copies have drifted apart: one file includes the root element in its walk while the others do not, and some button helpers insist on exactly one match while others take the first. I want a single shared way for all test classes to find elements and tap buttons, so the tests behave consistently and a fix to the tree walk only has to be made once.

This file walks the tree with its own `All`, which yields the root followed by every logical child, recursively through `IElementController.LogicalChildren`. The other test classes each define a `Descendants` that yields only the children, never the element itself. Most of them also define a `Tap`, some with `Single` and some with `First`. The test harness class, `AppHarness`, is the natural home for these helpers because every test class already uses it. So I'll make `Descendants` and `Tap` public static members there, add `using static access.track.Tests.AppHarness;` to each test file, and delete the private copies.

In this file I'll replace `All` with `Descendants` everywhere and drop `All`. The behavioural difference is that the root is no longer yielded. For the filter popup and the pages, the root is a `PopupPage` or `Page`, so filtering by `DatePicker`, `ListView` or `Button` is unaffected. The risky spot is `Texts`, which walks `cell.View` for `Label`s. If a row template's view is itself a `Label`, that text would silently disappear. `Labels(root)` has the same exposure if any caller passes a bare `Label`. I need to check the row template and those callers before switching. I think they are layouts, but I won't assume it.

`Click` stays local. It matches a button against either `L.Localize(key)` or `LocalTranslationHelper.Localize(key)`, which the shared `Tap` doesn't do. It only changes to use the shared walk. For the shared `Tap` I'm choosing `First`. Classes whose copy used `Single` lose the check that a button text is unique on screen. I accept that for one consistent rule, but it is a looser assertion, and it's worth keeping in mind if a test ever taps the wrong duplicate.

I'm also adjusting the expected alert text in the employee-not-found test. It should go through `LocalTranslationHelper.Localize("EmployeeNotFound")` rather than a raw key, so it passes under any culture. The tests themselves pin the behaviour. The filter test must still find two date pickers, rows must still resolve by `IdMoviment`, and the row-template label texts must come out unchanged. If any of these start failing after the switch, the dropped root element is the first thing to check.